The flying AI picks its patrol state ("patrolflyright" or "patrolflyleft") from CurrentDirection in two places, using the same duplicated ternary. Both sites should share one definition of the rule, so that a later change to patrol state names or selection is made once and cannot drift between the copies.

Right now the choice of fly patrol state is written out twice. One copy is in the method that returns early when the object is not Alive or when InitialAIState is _aiStatesList.Random. The other is in the default branch of a switch in the TorqueObject region. Both compare _enumAIDirection.Right to CurrentDirection and call FSM.Instance.GetState(_aiController, ...) with "patrolflyright" or "patrolflyleft". Nothing is wrong with the behavior. The risk is that someone edits one copy and not the other.

I'll add a small private helper that returns the FSMState and have both sites assign _aiController.CurrentState from it. Inside the helper I put the ternary around the name string instead of around two GetState calls, so the lookup is written once. A property would also work, but a method makes it clearer that each call does a fresh FSM lookup. Behavior stays the same: any direction that is not Right still maps to the left patrol. A test should confirm that both paths pick the right-facing state for Right and the left-facing state otherwise.